The internal virtual members on the rendering surface classes have names that say nothing true about what they do. The method that sets up a surface's size and buffer is named after disposal. The method that makes a shallow copy sharing the pixel array is named after sorting. The capacity check and the buffer swap have equally misleading names. Every subclass overrides these members, so each surface type carries the same confusion. We want names that describe the behaviour, so the surfaces can be read and maintained safely.

In this BGR surface, DisposeAddin does not dispose anything. All three constructors reach it, and it records the width and height and creates the plugin collection, so it is really allocation and setup. SortAspect returns a new surface that shares the same bitmap array. ResolveOptions returns true when width * height * 3 fits within the existing array length. ConnectProcess replaces the bitmap with the object it is passed. The comment in CleanDrive even has to explain ConnectProcess in terms of "a different buffer". I am renaming these to Allocate, ShallowCloneCore, CanHold and SetBitmap. The new names describe what the bodies already do, and no behaviour changes. I am leaving CleanDrive as it is here. The comment that mentions the old name has to be updated to SetBitmap.

These are overrides, so the abstract or virtual declarations on PdfRenderingSurface have to be renamed at the same time. So do all the other overrides: RGB, RGBA, BGRA, grayscale, and ArgbByteRenderingSurface in the NETStandard project. Any internal callers probably need a search as well, likely a public clone wrapper and whatever code reuses buffers on resize. A plain rename is better than adding new members next to the old ones, because all of these are internal and keeping both sets would leave the confusion in place. The compiler will catch any missed override. Existing rendering tests should pass unchanged. A focused test could pin down two things: a clone shares its bitmap with the source, and CanHold accepts a smaller size but rejects a larger one.